Every scene builder repeats the same boilerplate to create a tagged main camera and the standard audio hierarchy (AudioSetup, music track, sound effects source). The closing sequence is one of these. The setup should live in one place so scenes stay consistent and are easier to change.

BuildClosing currently creates "Main Camera" by hand: it makes the object, tags it MainCamera and adds a Camera. At the end it builds "Audio" with AudioSetup, a looping "Music Track" child playing the closing music, and an empty "Sound FX" source. The comic and level builders copy these same lines, and the main menu builder copies the camera lines, with only the camera position and the music clip changing. I am moving this into two shared helpers next to Source: MainCamera takes an optional position that defaults to the origin, and Audio takes the music clip.

Audio returns the "Sound FX" object rather than the parent, because the level builder attaches SoundEffectPlayerSource there. The closing sequence simply ignores the return value. The ThanksForPlaying component still goes on the camera, and its texture assignments stay the same. The comic builder still needs the Camera component, so it reads it back from the new camera object. A check should confirm that the closing scene still ends up with a tagged camera at the origin and the same Audio children.